The mission-generation code in the il2dover namespace is hard to read because several local variables have names that say nothing about what they hold. The unbombed industry list is called temp and the chosen factory t2. In the ground-attack path the bomber plane type is also t2. The candidate supply routes are another temp, and the column spacing is distancec. Several AA-site calls also pass a throwaway bool v set to true. I want these locals renamed so they describe their contents, and the pointless temporaries removed, without any change to mission output or behaviour.

Right now the industry-target routine sorts the stationary industries by distance from pt2d and keeps the unbombed ones in a list named temp. It takes the first entry as t2, or picks one of the first four at random when there are more than three. Then it sets playerTarget2d and spTarget from t2 and adds the industry with "gb" or "de" depending on army. Further down, a different method uses t2 again, this time as a PlaneType set to BOMBER for the 9/6/3 GATTACK_POINT package fallbacks. The supply-column code collects MG_TA template chiefs whose end point lies within half the town gap into another list called temp. The convoy spacing is set to 100 under the name distancec and incremented by 200 at the end of the same block, after its only use, so every column starts at 100.

The trouble is purely one of names. The same name, t2, means a StationaryPos in one place and a PlaneType in another, and temp shows up twice with unrelated element types. That makes the code slow to read and easy to get wrong when editing. The bool v temporaries in the HAA/LAA site cases and the CreateHAA call are always true and only add noise around a literal argument.

My plan is plain renaming, scoped to each local. temp and t2 in the industry routine become industries and factory. t2 in the ground-attack routine becomes planeType. The route list becomes routes and distancec becomes spacing. In the three AA calls I pass true directly and drop the local v. The braces around the switch cases can stay, since they cost nothing and keep the diff small. I'm not pulling the repeated 9/6/3 CreatePackage ladder into a helper, even though the code hints at it. That would be a behavioural refactor, with random site selection on each attempt, and it doesn't belong in a readability pass.

A few edge cases need care. The new names must not clash with anything already in scope. In the industry routine, industries is a local while Industries is the member being sorted. C# is case-sensitive, so the two don't conflict, but I should keep them visually distinct when reading. In the supply code, routes must not collide with the foreach variable route or with any other local in that method. Spacing is used in calcPos and incremented inside the same block, so both sites need the rename together. Because only locals change, nothing outside these methods needs updating. Reflection or serialization is not a concern for locals.

The call order and the consumption of rnd values must stay exactly the same, because mission generation is seeded. Any change in how many rnd.Next calls happen, or in what order, would alter the generated missions. Renaming and inlining a constant bool leave that untouched.

As for testing, the meaningful check is that generation is unchanged. A generated mission file from a fixed random seed, before and after, should be byte-identical. That covers industry target selection among the nearest four, ground-attack packages, supply columns with their waypoint positions offset by the spacing, and AA site creation. If no such harness exists yet, a build plus one seeded generation compared textually would cover it.